Starting a new game and starting a replay each hide the menu, show the main game screen, initialise it and queue the ready-to-play message with their own copy of the same code. The two copies can drift apart. Both should share one screen-opening routine so they stay consistent.

Today the `Execute` of DisplayStartGameCommandBase stores the game in the holder, sets `CurrentGameGuid` and calls `InitAIs`. It then deactivates the menu if one exists, activates MainGameScreenManager and calls `InitGameScreen(false, false, gameId)`. When that finishes, it queues a `DisplayReadyToPlayCommand` and resolves the deferred. The replay command repeats the same block and only adds its ReplayManager setup afterwards. A single generic static helper on DisplayReadyToPlayCommandBase that takes the game id and an "opened" callback suits both callers: each keeps its own follow-up work and its own deferred.

The order has to stay the same. Hiding the menu must still happen before `InitGameScreen`, and the ready-to-play message must still be queued before the callback resolves `def`. An exception from the synchronous part of the helper still lands in the surrounding catch. The helper file needs the BaseModel using for its generic constraints, and this file needs the Utils using. A test should check that the menu is hidden, that the ready message is queued, and that the returned promise resolves only after the screen init completes.